Unlock dialogs can currently be opened from a generic button that takes the feature as a parameter (season, colour, create slot, full version), detached from where the player meets the feature. Each paid unlock should instead be offered only at the point where the player needs it: the next season when the campaign runs out, drawing when the player tries to draw, a create slot when adding a level. The full version should be sold only through the store. The tests must follow the player's real path to each dialog.

The rules test for "not enough diamonds" loads a season-4 save with 5 diamonds, then clicks OpenUnlockDialog SEASON and OpenUnlockDialog COLOR directly. It checks that the season stays at 4 with 5 diamonds and that the store opens. Once that generic entry point is gone, the test has to arrive at each dialog the way a player would. For the season, that means a save past the last episode (season 4, episode 8), then OnClickPlay and OnClickPlayCampaign. The season dialog opens on its own, probably after the campaign list has loaded, so I wait for unlock_dialogSeason with s.Until rather than assuming it is already up.

The campaign list probably needs at least one campaign level from the server before it opens. So I restart the fake server with a single level owned by "keeper", status CAMPAIGN, campaign S01E01, one page, and timestamps formatted as yyyy-MM-ddTHH:mm:ss. For the second unlock, the test closes the dialogs and goes to OnClickBuild, sets a pseudo, and clicks OnClickNext while the state is still StateBuildSlides (capped at 20 tries so it cannot spin). It then presses OnClickDraw and BuyDialog_OK. The test should pin down that unlock_dialog stays active, FLOW.DRAW stays locked and diamonds stay at 5. The check moves from COLOR to DRAW because drawing is now the unlock this path reaches, with a price of 21 against the season's 20.

The other suites need the same treatment. The menu test should assert that OpenUnlockDialog FULL_VERSION finds no button. It should take season 2 through the campaign and a create slot through OnClickAddLevel. The online test's ReachSeason3 can simply load a season-3 save. The publish test should confirm that DoPublish has no button of its own.